When the "Cache.Redis.Database.OnlineUsers.Expiry" setting is missing, the active user registry ends up with a zero time-to-live, so online-user entries get a useless expiry. A missing or empty setting should fall back to a sensible default of 10 minutes instead.

Right now the constructor of ActiveUserRegistryService passes the raw result of GetSetting straight to Convert.ToInt32 and builds timeToLive from it as milliseconds. Convert.ToInt32(null) returns 0, and the existing comment even says so. A missing setting therefore quietly becomes a zero TimeSpan. An empty string is worse: Convert.ToInt32("") probably throws a FormatException instead of returning 0. Neither outcome is a usable expiry for online-user entries.

I'll turn the setting into a string with Convert.ToString first. Then a single string.IsNullOrEmpty check covers both null and empty, and in that case I use TimeSpan.FromMinutes(10). A configured value is still read as milliseconds, same as before. I'm not adding any range checks. An explicit "0" or a non-numeric value behaves as it does today, and I'll mention that rather than change it here. A test should check three cases: a null setting gives 10 minutes, an empty string gives 10 minutes, and "5000" gives 5 seconds. ConfigureExpiry probably reads timeToLive, so that's the natural place to observe the result.